When an invoice is sent, every line it writes to fatura takes the current largest belno as its own document number. The new invoice therefore shares its belno with the invoice saved before it. Each invoice should get the next free document number, one above the largest stored belno, so invoices can be told apart by that number. A test should confirm this.

The invoice code casts belno to unsigned and takes the maximum, so "10" ranks above "9". It then stores that value unchanged as belno on every line of the new invoice. As a result the new invoice repeats the last invoice's document number. The fix belongs where the maximum is read: add one to it, so the next invoice takes the number after the largest. I also rewrite the comment, which says the value is kept unchanged. The branch that handles an empty table or a null result still needs a look, to make sure it starts numbering sensibly.

In the test that sends an invoice with ftgonderBTn, I compute the expected belno before the click using the same max-cast query plus one. The button is expected to throw a Win32Exception when it tries to start renratia.exe, but the fatura rows are already written by then. The count assertion should then require both lines to carry that belno as well as the fatno and mno. That pins the document number to one above the previous maximum, not equal to it.